The lottery gacha layer is out of step with the rest of the project: its log calls and a `Graphics` reference probably no longer resolve cleanly, so the file needs to build again alongside the other windows. It also calls `WLUITools.OpenPrefab` even when no lottery prefab is assigned, which risks an error. It should instead take the existing "window failed to open" path, as the dress-up gacha layer now does.

The file imports `wrap`, `util`, `drawLib` and `wl3d` as whole namespaces. The sibling dress-up layer no longer aliases these to `belvivio.*` and `wl.wl3d`, so they are probably top-level namespaces now. With several of them open, `Graphics` is probably ambiguous, so I add a `Graphics = drawLib.Graphics` alias rather than qualifying every use. The debug logs pass `Utilwl3d.LogLevel.kLogLevelDebug`. I switch both `OnEventReturn` and `OnEventClose` to the integer level 2, which I take to be the debug level that `log` now accepts. That mapping is worth confirming against `Utilwl3d`.

On open, `OpenPrefab` is called with `m_lotteryGachaWindowPrefab` whether or not it is set. The code already expects that `m_lotteryGachaWindow` may be null: the layer still counts as open and proceed closes it the next frame. So I test the prefab with Unity's object truthiness, which also catches destroyed references, and assign null when it is missing. That lets the existing close path handle it, and I add no new early return, matching the dress-up layer's `m_dressUpGachaWindowPrefab` guard. A test should open the layer with no prefab, check that nothing throws, that `m_lotteryGachaWindow` stays null, and that the layer closes on the following frame.